When a UPnP discovery search fails with an exception partway through, in either the IPv4 or the IPv6 search thread, the exception is logged but the timeout timer and the UDP socket created for that search are left alive. A failed search can leave a running timer and an open socket behind, with the sender possibly still trying to use it. Repeated failures then leak resources. The wanted outcome is that a failed search stops its timer, halts any in-progress sending, and closes its socket. The documentation comments for both search threads should say so.

Right now SearchThread and SearchThreadv6 each build a TimeoutEvent from the manual-reset event and usso.Timeout, open a UDP Socket (InterNetwork or InterNetworkV6), and construct a SearchSendClass around that socket, the endpoint, the multicast address and syncObject. All three are locals declared inside the try block. If anything throws, the catch only writes a Fatal log entry, and the finally resets the execution flags and traces the exit. Nothing releases the timer or the socket on that path. Because the locals are scoped to the try, the catch can't reach them anyway.

That scoping is the root cause. I'll hoist the declarations of timeoutEvent, socket and ssc to sit beside syncObject, before the try, initialised to null. The try body then assigns them instead of declaring them. An exception can come from anywhere: the TimeoutEvent constructor, the socket options, the SearchSendClass constructor, or later during send and receive. So any of the three may still be null when the catch runs, and cleanup has to check each one.

Both threads need identical cleanup, so I'll put it in one private static helper, CloseFailedSearch, and call it from both catch blocks after the log call. Inlining the same dozen lines twice would just invite the two copies to drift. The helper disposes the timeout event if it exists. If the socket exists, it takes the lock on syncObject, sets IsBreak on the SearchSendClass when that is non-null, and closes the socket. I take the lock because syncObject is documented as the socket send lock, and SearchSendClass is handed the same object. Probably the sender checks IsBreak and sends under that lock, so flagging the break and closing inside the lock should stop a sender from writing to a socket that is being closed. That assumption needs a look at SearchSendClass before I rely on it.

I'm placing the cleanup in the catch, not the finally, on purpose. On the success path the existing code presumably releases these objects itself through its own teardown, and doing it again in finally could double-close or interfere with that. I haven't confirmed how the normal path tears down, so I'm limiting the change to the failure path. I also need to check that TimeoutEvent.Dispose tolerates being called on a timer that may already have fired. Socket.Close after an earlier close is generally tolerated, but the timer behaviour is worth confirming.

The Japanese and English summaries for both methods currently say only that a failure is logged. They should also say that the timer and the socket are released. The helper gets the same bilingual doc style as the rest of the file. No other file needs to change.

A test should force each thread to throw at different points. If the throw comes right after the TimeoutEvent is created, the timer must be disposed and nothing null dereferenced. If it comes after the socket is created but before SearchSendClass exists, the socket must be closed without touching ssc. If it comes during sending, IsBreak must be set and the socket closed. In every case the finally must still reset the running flags and log the exit trace, for both IPv4 and IPv6.